The code that lays out the moving tile preview around a park entity is hard to read. One local is called `verticalRunner2` and another is just `tile`, so you have to trace the code to learn that one is the vertical offset for the coaster-safe tile rows and the other says whether a tile is coaster-safe (yellow) or not (red). There is also a redundant `(int)` cast on an array length. I want these names and casts cleaned up so the placement logic can be read at a glance. Behaviour, tile positions and tile colours must stay exactly the same.

In the loop that places the extra moving tiles for coaster-safe positions, `start` is set from `availableTiles.Length` through a needless `(int)` cast. The loop keeps a per-row vertical offset named `verticalRunner2`. It starts at a negative multiple of `halfTileLenghtX`, whose size depends on whether `entityHSize` is greater than `entityVSize`, and it grows after each tile. The boolean `tile` holds `coasterSafeTiles[c][r]` and picks between `yellowTileAssetPath` and `redTileAssetPath`. Nothing here is broken. The names simply say nothing about their role, and `verticalRunner2` suggests a second copy of some other runner rather than the offset for the safe-tile rows.

I will rename `verticalRunner2` to `safeTileVerticalRunner` and `tile` to `isCoasterSafeTile`, and drop the cast. I will leave the nested ternary that advances the runner as it is. Rewriting it as if/else is tempting, but it would invite a logic slip. Its rule is: 10 for lengths above 4, otherwise `(entityVSize + 1) * 10` only when `r == 1`. For now, keeping the arithmetic identical matters more than making it prettier. The same goes for the misspelt `halfTileLenghtX`, which is probably used in more places than this loop, so I will leave it.

The same pass is probably worth doing in related files: redundant casts around `Object.Instantiate`, and vague locals such as `flag` and `value` in `Park.AddEntity`. Renaming locals cannot change behaviour as long as every use is updated. The risk is a missed reference, and the compiler will catch that. A test, or a quick check in a scene, should confirm that the moving tiles land at the same positions with the same yellow and red colours for both a wide entity and a tall one.